The building menu lays its action buttons edge to edge, with no space between them. The centring offset already assumes a 10-unit gap, so the row also sits off-centre. Buttons should have a visible gap between them, and the whole row should stay centred above the building.

The first loop builds totalWidth from each button's BoxCollider width. It adds 10.0f for every index except the first, and baseObject is then shifted left by half of that total. The placement loop that follows sets each button's localPosition to the running width and advances only by the collider's size.x. So the spacing exists only in the centring maths, never in the layout: the buttons touch, and the row is shifted by half the unused gaps. The fix is to make the placement loop advance by size.x plus 10.0f, so the gap actually appears.

I also change the width condition from i != 0 to buttonList.Count > 1, so a single button gets no spacing. Whether this adds n or n−1 gaps depends on whether buttonList is already full when that loop runs, or is still being filled by it. I still need to check that. Either way, the placement now advances one gap past the last button, which may need the same accounting. A test should check that the gap between neighbouring buttons is 10 units and that the row is centred for one, two and several buttons.